In the saccade experiment, eye movements are scored even when they happen before the stimulus appears. A jump during the fixation delay can end the trial with an outcome and a latency measured from the previous trial's onset time, so the value can be negative or meaningless. Ticks where the tracker delivers no sample also count as data with position 0, which can look like a large jump. Only movements after this trial's onset, from real samples, should be scored. A timeout should also leave no periodic timer running.

Right now each tracker tick calls ET.UpdateGaze(ref iX, ref iY) and then sets bNewData to true whether or not a sample arrived. iX and iY stay 0 when nothing is available, so after real data a missing sample looks like a jump toward zero and can cross the threshold. The scoring block then runs on any bNewData. It has no check against stimulus onset, so a movement during the fixation delay sets SaccadeThreshCrossTime. It also computes iTrialValue against TriggerAppearTime, and Custom_DoNextTrial never resets that field, so the value still holds the previous trial's onset.

My fix is to take bNewData from the return value of UpdateGaze. I will check that it reports whether a sample arrived, and probably adjust it in its own file if it does not. I will gate scoring on dtCurrTime >= TriggerAppearTime. Custom_DoNextTrial resets TriggerAppearTime to DateTime.MaxValue, and that value means "not yet shown", so nothing scores until the onset sets the real time. I prefer this to clamping negative latencies, because clamping would still accept the wrong answer. One side effect follows: last_x is only seeded after onset, so the first sample after onset becomes the baseline. In TimeoutTimer_Elapsed I also call StopPeriodicTimer() before clearing the screen, so ticks do not keep arriving after a timeout.

The test should jump during the fixation delay, return to centre, and then jump after onset. The trial outcome should follow the later jump, the latency should fall in a sane range, and the score should count both correct trials.